Visible surface detection still calls the polygon clipping and union helpers through unclear names such as A.YZL.abj with A.YZL.SS.M / A.YZL.SS.L, and A.YZL.P. It also walks the union result through IPoly2ExEnumerator. This makes the difference, intersection and union steps hard to read and maintain. The code should use the named Poly2Ex and Poly2Clipper operations, with the visible-piece result unchanged.

In this pass, each triangle that overlaps another in XY gets a difference of its polygon against the other's, and later the collected covers are unioned. The current polygon is then intersected with each cover, and only the pieces that fall inside the covers are kept as visible. All of this goes through A.YZL.abj with an operation selector, plus A.YZL.P for the union. Those names hide which operation is which. I read SS.M as difference and SS.L as intersection from how the results are used and commented, but that mapping still needs confirming against the helper before I swap it. I want to call Poly2Ex.ClipPoly2Ex with Poly2Clipper.OperationType.Difference and Intersection, and Poly2Ex.Union for merging. I'm keeping the argument order of current first and then other or cover. Difference is not symmetric, so the order matters.

Because Union hands back a generic list, the enumerator becomes IEnumerator<Poly2Ex>. The null and empty checks on the results stay as they are. Union still runs only when there is more than one cover. A test should check that two partly overlapping triangles give the same visible pieces as before. It should also cover full containment and no overlap, so that difference and intersection are not swapped.